Several local variable and parameter names in UIPublicWin are misleading and make the code hard to read. The gift-popup code stores a gift template id in a variable named `n15Gilf`. `GetFlotString` takes a number of seconds to format as "mm:ss" but names that argument `resources`. Both should be renamed to say what they hold, to match the naming other windows use for the same logic. Behaviour must not change.

In the popup branch of UIPublicWin, a random entry is picked from either `m_n10RMBGift` or `m_n20RMBGift`, depending on `GetDateType()`. It is stored in `n15Gilf` and passed to `m_GiftTemplateManager.GetTemplate`. The value is a gift id, not anything to do with "15", and "Gilf" is probably a misspelling. A sibling window runs the same selection, and I'm giving it `nGiftId` there too, so I'll use `nGiftId` here. The gift-purchase path in MainWin already uses that name. `GetFlotString(int resources)` divides by 60 for minutes and takes `% 60` for seconds, zero-padding each below 10. So the argument is a time in seconds, and `nTime` describes it. The float overload in SceneWin gets the matching name `fTime`.

These are pure renames of locals and a parameter. I'm not renaming `GetFlotString` itself, even though "Flot" is unclear. Changing the method name would touch every caller across the project, while a parameter rename touches none: C# callers pass the argument by position, unless one uses a named argument like `resources:`. That still needs a quick search. The padding logic, the `Random.Range` bounds and the `GetDateType() == 1` check all stay exactly as they are.

There is nothing new to test beyond confirming the project compiles and the output is unchanged. A small check could pin `GetFlotString`: 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and 600 gives "10:00". The gift popup should still call `ShowGiftInfo` with a template drawn from the right array for each date type.